The paint routine that lays out the icon, image and caption rectangles uses a DPI-scaled margin held in a local variable called X2. The name says nothing about what the value is: it reads like a coordinate or a "times two" factor, which makes the many layout formulas that use it hard to follow and easy to misread. The variable should get a name that says it is the inset margin. Drawing must not change at any DPI or alignment; this is a readability clean-up only.

The method computes one margin up front as Convert.ToInt32(2 * pDPIWidthMult). The comment above it already explains what it is: the inset margin scaled for DPI, which comes out as 2 at 120 DPI because of round-half-to-even and 3 at 144 DPI. After that the value is used everywhere. It sets the left and top offsets of ForegroundIconRect and TextRect, it is subtracted from Width and Height to size them, and it is doubled in checks such as pIcon.Width < Width - X2 * 2 that decide whether the caption has room. This happens in the icon branch, the image branch, and the fallback that uses the whole client area when there is no icon or image.

The only problem is the name. "X2" looks like an x-coordinate or a "double" factor. That is especially confusing in expressions like Width - X2 * 2, where a reader has to stop and work out that this means twice the margin and not some second x value. I am renaming it to inset, the word the comment already uses. I considered a name like margin or dpiMargin. I chose inset because it matches the existing comment exactly, so the comment and the code say the same thing without rewording.

The rename has to be applied everywhere, because one leftover X2 will not compile. That covers the declaration, the ButtonToIcon and IconToButton cases in both the icon and image paths, all nine ContentAlignment cases in both paths, and the final else that sizes TextRect with no icon. Before renaming I need to check that no field, property or other local called inset is already in scope in this class. A field with that name would be shadowed silently, and that would change which value a later reference picks up. The variable is local, so no other file depends on it.

While going through the cases I notice several inconsistencies. MiddleLeft tests pIcon.Width < (Width - X2) * 2, but TopLeft and BottomLeft test Width - X2 * 2. BottomLeft places the icon at x = 0 instead of at the margin. The image path starts TextRect at a literal 1 instead of the margin. I am not changing any of these here. Mixing a behaviour change into a rename would make both harder to review. Each of these deserves its own look and its own fix, so I will note them for a separate change rather than quietly carry them along.

The computation itself stays exactly the same: the same Convert.ToInt32 call on the same product, so the rounding behaviour described in the comment still holds. Every formula keeps its operators, grouping and the literal 1 where it appears. Only the identifier changes. I will keep the explanatory comments as they are, since they already describe the value as the inset margin.

A test should confirm that nothing moves. For a few DPI multipliers, including the 1.25 and 1.5 cases from the comment, and for each AutoSizeTypes mode and ContentAlignment value, the computed ForegroundIconRect and TextRect should be identical before and after the rename. There should also be a case where the icon leaves no horizontal or vertical room, so the caption is still suppressed the same way. If the rectangles are hard to reach from a test, a pixel comparison of the rendered control at a couple of DPI settings would do the same job.